When a friend invite arrives from someone not on the friend list, or for an unknown stage, it is auto-rejected with no dialog. It still overwrites the controller's stored invite, friend and stage, though. A dialog that is already open can then lose its state or act on the wrong invite. Ignored invites should leave the current dialog's state untouched.

ShowFriendDialog sets the inviteEvent field as soon as it is called. It then nulls the friend field and reassigns friend and stage from the lookups, and only after that checks whether either lookup failed. In the failure case it responds Rejected and returns. By then the fields already describe the rejected invite, and at least one of them is null. Only one invite dialog exists at a time, and an open one is replaced only later in the method. So a dialog still on screen from an earlier, valid invite is left pointing at bogus state. Any accept or reject from that dialog that reads these fields would probably act on the wrong token or hit a null.

The fix is to do the friend and stage lookups into locals, run the rejection check against those locals, and assign inviteEvent, friend and stage only once the invite is known to be valid. I'm not adding an early check on the fields or restoring old values afterwards, because locals are simpler and keep the fields consistent as a group. The code that reads these fields should still be checked to confirm it relies on them staying consistent. A test should open a valid invite, then deliver an invite from a non-friend and one for an unknown stage. It should assert that each is rejected and that the stored event, friend and stage still match the first invite.